The about screen's button handler no longer compiles. Elsewhere, the panel's current tab changed from a plain integer to a typed value, so comparing `currentPanel.GetTab()` to numeric literals now fails. The back, left-arrow, right-arrow and start/website buttons each decide what to do from the current tab. They must compile again and keep exactly their current per-tab behaviour.

In `AboutButtonControl`, four button cases branch on `currentPanel.GetTab()`. Back returns to tab 0 when on tab 4 (credits) and otherwise leaves for the main menu. The left and right arrows page through ships on tab 1 and through tutorial pages on any other tab. The last button opens the website on tab 4 and starts the game otherwise. `GetTab()` now probably returns an enum rather than an int. C# does not implicitly compare an enum with a non-zero integer literal, so `== 4` and `== 1` stop compiling. The branch logic itself is fine.

The smallest fix that keeps behaviour identical is to cast the result to int at each of the four comparisons. The cleaner option would compare against named enum members. I don't want to guess the member names or their numeric mapping here, so I'll check the enum's declaration later. With the casts, the code depends on that enum keeping values 1 and 4 for ships and credits, and it is worth confirming that. `SetTab(0)` needs no such treatment, since the literal 0 converts implicitly to an enum parameter as well as to an int. A test should pin down that each button acts the same on tabs 1, 4 and some other tab.